The summary returned by BoundedZipExtractor.ExtractAsync is declared inside the extractor's own source file, and its inflated-size field is called TotalBytes. The result type should live on its own, with the byte count exposed as Bytes, so other code can reuse it under consistent naming.

Today the extractor file opens with the ExtractionSummary record struct, which has Entries (extracted files, directories excluded) and TotalBytes (the cumulative inflated size). The extraction loop has a comment saying that directory entries only create their folder and add nothing to Entries or TotalBytes. Keeping the result type in the extractor file ties it to this one class. I'd rather give it a standalone declaration in the same namespace than nest it under BoundedZipExtractor, because nesting would force callers to qualify the name. When I move it, I also rename the byte field to Bytes. The loop comment has to change to match, otherwise it points to a member that no longer exists.

The rename breaks every caller that reads TotalBytes, so I need to search for those uses across the project and update them. The meaning has to stay the same: directory entries are neither counted nor metered. A test should extract an archive that mixes directory and file entries. It should check that Entries counts only the files and that Bytes equals the sum of their inflated sizes.